After "Read device configuration" is pressed with no pedal connected, or if the pedal is unplugged before it answers, every later edit to throttle, brake, clutch or handbrake settings stays in the app and never reaches the device, even once it is reconnected. Clearing or mistyping a numeric field such as a dead zone, filter level or max force can also crash the settings page instead of waiting for a valid number. The activation log line also claims success when nothing was sent. Edits should reach the device again after such reads, and bad input should simply hold the config back until corrected.

ReadConfigData clears the static ReadDeviceConfigFlag so the device's reply is applied without being echoed back. Only a report with ID 2 sets it again. SendReadCMD throws away the result of SendBytes, and SendBytes returns false without sending while DeviceStatus is false. So a read pressed while disconnected leaves the flag false with no reply coming, and every setter from then on only updates the model. The same happens if the command goes out but the device disappears before answering. Because the flag is static, every view-model instance is stuck the same way. The handbrake view model has the same problem, and it also calls SendReadCMD before clearing the flag rather than after.

I want two recovery points. First, SendReadCMD should return the bool from SendBytes, and ReadConfigData should restore the flag when that is false. I prefer this to checking DeviceStatus up front in ReadConfigData, because SendBytes already makes that decision and the send result is the real answer. Second, the connection-status handler's else branch, where DeviceStatus becomes false and "Device disconnected" is logged, should set the flag back to true, since no reply can arrive after the device is lost. I am not adding a timeout; losing the device is a clear signal and needs no timer. In the handbrake view model I will clear the flag first and then send, with the same restore, so the reply cannot arrive before the flag is down. The activate command gets the same treatment: it logs "已经激活设备" only when SendBytes succeeds. After this, only the read and activate commands look at the result, and the SendBytes summary should say so.

The crash comes from the config builders calling Convert.ToInt32 on the text fields. Non-numeric text throws FormatException, and null quietly becomes 0. I will check every text field a packet uses with int.TryParse before converting any of them, and return without sending if any check fails. Catching the exception would also work but is clumsier. Substituting a default like 0 would push a value the user never chose. Checking all fields first means a packet is either complete or not built at all. One side effect: null text now holds the packet back instead of sending 0, which I think is right. This covers throttle (top and bottom dead zone, filter), brake (bottom dead zone, filter, max force), clutch, and handbrake (bottom dead zone, filter, max force).

Resetting a static flag on disconnect has knock-on effects in tests. Closing a connection reports a loss, which flips the shared flag for every instance. Test Dispose should wait until the log ends with "Device disconnected" so that reset lands before the next test starts. Any test that builds view models by navigating pages should use a device list with no device, so closing those pages reports no loss that would disturb other tests' view models. The connect/disconnect test should wait on the log text rather than assert it immediately.

One more edge case: a read sent successfully followed by a loss and reconnect. The reset on loss covers it, so edits made after reconnecting are sent. Edits made while the device is gone still go nowhere, which is expected because SendBytes refuses them.

The tests should pin down both read scenarios. In the first, read while unplugged, reconnect, edit a field, and assert the full report reaches the device. In the second, read while connected, unplug, reconnect, edit, and assert the report again. For the parse guard, blank one field, change another setting, assert nothing new was written, then enter a valid number and assert the complete report goes out with both edits. I will write these for both the pedals and handbrake view models.